The SDK code refers to `ConnectionType` and `ServerProtocol` members that the ONTAPI library does not seem to define, such as `ZAPI` and `File`. It should use the library's real names so the project builds. Connection counting and the non-HTTP fallback connection must keep working for 7-mode controllers.

Today `UpdateConnectionCount` returns early unless the controller's connection type is `ConnectionType.ZAPI`. The fallback that builds an `NaController` with `Port = 0` sets `Protocol` to `ServerProtocol.File`. Related code is moving to the library's naming: `PFILER`, `CLUSTER`, `VSERVER_TUNNEL` and `UNKNOWN` for connection types, and `HTTP`, `HTTPS` and `RPC` for protocols. So `ZAPI` and `File` probably do not exist there. This method takes an `NaController`, which is a 7-mode controller, so `PFILER` is the matching type for the guard. The port-0, non-HTTP path matches `RPC`, which is what the sibling construction code now uses. I'm not adding aliases to the enums, because they belong to the external library.

A test should pin down three things. A null controller and a non-`PFILER` connection both return without touching the count. A `PFILER` `NaController` does get its count updated. The port-0 fallback produces a controller whose `Protocol` is `RPC`. Other files that still use old names will need a look as well.